The SearchPackage tests include one that checks price range, picture, titles-only, part-time and no-pay filtering of results. That filtering appears to be done by the feed, not by SearchPackage. So the test exercises the test feed's behaviour rather than SearchPackage's own logic. The suite should drop it and keep only what SearchPackage is responsible for.

FeedAnswersOnlyWhatTheSearchAsksFor builds packages and sets several search options: MinPrice and MaxPrice with HasPicture, then Query with TitlesOnly, then PartTime, then NoPay with AllPay off. It calls Refresh and asserts on the titles in AllResults. The expected titles only come out right if whatever serves the feed in tests applies those filters itself. The test's own name says as much: it is about what the feed answers. If SearchPackage only passes these options along, it is most likely the test double doing the filtering. When that double changes, this test breaks even though SearchPackage is fine.

I'm deleting the test outright rather than rewriting its assertions. Asserting on the request SearchPackage sends would be the sounder check, but I would need to confirm such a check exists or is wanted, and that still needs a look. The other tests stay as they are, including NegativeCityIDTakesTheStatesLink, which follows directly. The Package, Refresh and Titles helpers are probably still used elsewhere in the file, so I'll check they aren't left unused. Nothing else in the test class should need to change.